The GetTemplateReport endpoints in the WebAPI.DS controllers each work out the report template's location on their own by mapping the incoming path against the site root. I want every controller to resolve the template path the same way, so that where templates are looked up is decided in one place rather than in many copies.

Today GetTemplateReport in this controller builds a BeltaroZip from three files. For the template it calls HttpContext.Current.Server.MapPath with "~/" prefixed to reportPath. It then adds the Reports and core BV dlls from ~/bin and returns the zip as Base64. The sibling controllers repeat the same template lookup with small variations: string concatenation, string.Concat, string.Format, a fully qualified System.Web.HttpContext. Any change to how templates are located therefore has to be made in every copy.

I'll route the template path through a single ReportExport.GetReportTemplateFullPath(reportPath) call. I'll leave the two dll entries as they are, since only the template location needs to be shared. That helper probably still needs writing or checking. It should keep the current root-relative behaviour for plain relative paths, including whatever happens today when reportPath already starts with a slash. A test should pin down that the path it resolves for a typical reportPath is the one the old MapPath form produced, and that the zip still holds three entries.